The camera's fade-in state is currently a subclass of the idle state only so it can reuse the camera reference. That ties two unrelated behaviours together. Fade-in should stand on its own and keep moving the camera to its target, switch state and raise its end event.

Right now CameraFadeInState derives from CameraIdleState and relies on the protected m_Camera set up there. Its OnLateUpdate overrides the inherited one without calling base, and moves the camera toward Target at FadeSpeed until it arrives. The inheritance is there for convenience, not because fade-in is a kind of idle. So any later change to idle behaviour would leak into fade-in. Code that checks for CameraIdleState would probably also match a fading camera, so I need to look for such checks before cutting the link.

I could pull m_Camera into a shared camera-state base class. With only these two states, though, one duplicated GetComponent<NurtureCamera>() lookup is cheaper and clearer. So fade-in will derive from State, keep its own private m_Camera, and fetch it in its constructor. I'll also make m_Camera in the idle state private, since nothing should inherit it now. Fade-in's OnLateUpdate will call base.OnLateUpdate() so that State's default work still runs. I still need to confirm that OnEnter doesn't depend on anything from the idle state. A test should check that fade-in moves the camera to Target, switches to NextState on arrival, and raises m_OnFadeInEnd with it.